The analytics code reads the player's upgrade levels with bare numbers: slot 3 is assumed to be armour, 2 the gun nozzle, 1 the trap and 0 the proton pack. A comment spells out that mapping, but nothing in the code enforces it. If the upgrade slots are ever reordered, the end-of-wave and user-profile events will quietly report the wrong equipment level under each field, and the dashboards will mislead us without any error. The analytics should stay tied to the real upgrade definitions, and the reported values should stay exactly as they are today.

Two places in AnalyticsManager read upgrade levels. The first builds the end-of-wave payload and fills EP_ARMOUR_LEVEL, EP_GUNNOZZLE_LEVEL, EP_TRAP_LEVEL and EP_PROTONPACK_LEVEL. The second builds the user-profile payload and fills the UP_TOTAL_EQUIPMENT_*_PURCHASED fields. Both index playerStats.PlayerUpgrades.upgradeLevels with the literals 3, 2, 1 and 0 and subtract one from currentLevel, so the base level reports as 0. The only link between each number and the piece of equipment is a comment above the first block. The second block has no comment at all.

That mapping lives in two places at once: the order of the upgrade slots and the numbers copied here. If someone changes the slot order, nothing fails. The events just start pairing armour data with the trap field, and nobody notices until the numbers look strange.

I plan to index the array with the upgrade name enum, (int)UpgradeNamesEnum.Armor, GunNozzle, Trap and ProtonPack. The slot a value comes from is then named right where it is read. I considered keeping the literals and strengthening the comment, but a comment can't keep itself in sync. The related changes elsewhere replace bare 4 with (int)GhostType.Size and 0.017453292 with Mathf.Deg2Rad, so naming the thing instead of its value is the pattern we're following.

This only holds if upgradeLevels really is laid out in UpgradeNamesEnum's order. I still need to check that PlayerUpgrades builds or serialises the array that way. I also need to confirm the enum values line up with the old literals: ProtonPack 0, Trap 1, GunNozzle 2, Armor 3. If they match, every payload value stays byte-for-byte the same, which matters because analytics history must stay continuous across versions. If they don't match, the old code was already reporting mislabelled data, and I'd rather find that out deliberately than through a dashboard. I'll rewrite the comment to say the slots follow the enum's order, keep the note about the minus one, and remove the hard-coded slot list. The minus-one offset stays as it is.

The cast also brings in a dependency: any code that reorders the enum now reorders what analytics reads. That is the point of the change, but the enum and the array have to move together. The enum probably also has entries beyond these four, for example a count or size value. Those aren't used here, so they don't matter. An out-of-range index would still throw at runtime just like a bad literal, so the failure modes don't change.

A test should set up a PlayerUpgrades with a distinct level for each upgrade name. It should then build both the end-of-wave and user-profile payloads and assert that each field carries its own upgrade's level minus one. A second check should confirm the enum values are 0 to 3 in the order the old literals assumed, so that today's reported numbers are pinned down.